Under Mono, the configuration client cannot talk to the policy processing engine's service properly over remoting. When it saves a configuration, the service receives the stream but reads no data from it. Reading a service property through the client gives a value from the proxy itself instead of from the service. Subscribing to and unsubscribing from the service's MelmetoConfigurationModified event also miss the real object. The client should push configuration updates, read properties and manage the modified-event subscription correctly on Mono, and keep working as it does on .NET, so that a console running on Mono can administer the engine.

Today the client saves the configuration into a MemoryStream, rewinds it, and passes that stream to InvokeService("UpdateConfiguration", ...). The stream is a MarshalByRefObject, so the service gets a proxy and reads from it remotely. Under Mono this gives nothing: the byte array handed to Read is filled on the client side, but the filled buffer is not marshalled back, so the service sees an empty or zeroed configuration. Property reads go through PropertyInfo.GetValue, and event hook-up goes through EventInfo.AddEventHandler and RemoveEventHandler. On Mono these seem to act on the transparent proxy directly instead of sending a remote call, so they read or change the local proxy and not the service.

For the reflection calls the fix is small. I fetch the accessor MethodInfo (GetGetMethod, GetAddMethod, GetRemoveMethod) and call Invoke on it against _service. A method invocation does go through the proxy as a remote message on both runtimes. The exception handling stays as it is: Invoke still wraps failures in TargetInvocationException, which these blocks already catch. I also add a short comment at the add and get sites so nobody "tidies" them back to the convenience APIs.

For the stream there are several choices. I could change the service contract to accept a byte[], but the service expects a stream and may have other callers, so I keep the signature. Passing a plain non-marshal-by-ref wrapper isn't possible, because every Stream is a MarshalByRefObject. So I subclass MemoryStream as a private sealed ConfigurationPayloadStream and override CreateObjRef to return a custom ObjRef. That ObjRef is serializable, carries the bytes, and in GetRealObject rebuilds a fresh read-only MemoryStream on the service side. The service therefore reads a local copy and no Read calls cross the wire. In GetObjectData I call info.SetType so the formatter reconstructs my subclass through its private serialization constructor and never touches the base ObjRef state. The payload is built from stream.ToArray(), so the old Position = 0 rewind goes away; the receiving MemoryStream starts at zero anyway. Both streams are disposed locally with using. Adding System.Runtime.Serialization is needed for SerializationInfo and StreamingContext.

Edge cases: the custom ObjRef needs a type filter level that allows it to be deserialized. The server sink provider registered here uses TypeFilterLevel.Full, but the service side's channel configuration still needs a look. It also needs the client assembly to be loadable on the service side to resolve ByValueObjRef. I should check that the service doesn't cast the argument to something more specific than Stream, or expect it to be writable. The replacement stream is read-only. Very large configurations now travel in one message, which should be acceptable.

Tests should pin down several things. After UpdateConfiguration, the service holds exactly the saved bytes when run under Mono. A property read through the client returns the service's value. A handler added through the client receives MelmetoConfigurationModified and stops receiving it after removal. The same tests should also pass on .NET to show no regression there.